Query-parameter and query specs in the business object managers pass a null third argument wrapped in an explicit cast, such as (string)null for the Company parameter. The cast adds noise. We want plain null passed, with the same constructor chosen and the same behaviour.

The InvTransByItemAndWhManager spec list builds each BaanSqlQueryParameterSpec from a name, a type code and a column reference. The Company entry has no column, so it passes (string)null. The other managers follow the same pattern: WorkCentersManager does this for its Company parameter, and ItemSupplierInformationManager and SalesOrderTypesManager pass a null layout spec to BaanSqlQuerySpec with a cast to BaanSqlQueryLayoutSpec. I want the plain null everywhere for consistency and readability.

The risk is overload resolution. A bare null works only if the constructor has no competing overload at that argument position that also takes a reference type. Otherwise the call becomes ambiguous, or it quietly binds to a different overload. I still need to check the BaanSqlQueryParameterSpec and BaanSqlQuerySpec constructors in both the GalraVio and OW namespaces before making the edit. A compile of every touched manager will confirm it. A test should then check that the Company parameter still has a null column reference and the i2 type.